The generated message classes build their WACPClassId from a mix of inconsistent family and genus names, such as MOIBString, Module, DeviceSpace, CUI, MTH_CST, Discrete, Type_0, OBJECT, TEMP_D, aPDSTAT and DATA. These should follow one naming scheme, so that each class carries a consistent family and genus identity.

Today CMOIBStringDWide's two constructors, the Species one and the IConvertible Species plus Version one, build their WACPClassId from ClassFamily.MOIBString and ClassGenus.Discrete. Sibling classes do the same kind of thing with other names. CMOIBStringDStd also uses Discrete. CModuleDStd uses Module, the NIBP classes use Type_0 or DATA, CUIDStd uses CUI with OBJECT, and the TEMP lock, stat and rdata classes use MTH_CST with aPDSTAT. These message classes appear to share one "D" role, yet they end up with different genus values, and the family names follow several casing styles. I am settling on upper-case family names that match the DDS_ALL.Fm namespaces, and on ClassGenus.Data for every one of these classes.

For this file I only switch both constructors to ClassFamily.MOIBSTRING and ClassGenus.Data. The versions stay as they are: 200 here, 100 in CMOIBStringDStd. The enum declarations probably need to change alongside this, and the old members could then be removed. Every other place that still references the old names needs a search, or the build breaks. The numeric value behind each renamed member matters, because these IDs probably go onto the wire. A test should build each class and check that its family and genus come out as expected.